The option pages cannot use OptionConfigModel cleanly. Pages that set individual members of the options struct cannot change it in place. Callers without a publishing profile must still supply one. The e-mail template page has no way to know which report type's mail templates it should edit.

OptionConfigModel exposes Optionen as an auto-property of type Optionen.OptionenStru, which is a struct. A page that writes model.Optionen.Something does not compile, because the getter returns a copy. The only way around that is to copy the struct out, change it and assign it back. I am making Optionen a public field so that member writes land in the model itself. I am choosing that over adding setter helpers or changing OptionenStru into a class, because the type may be used elsewhere and that still needs a look.

The constructor also requires a PublishingProfileModel. I am making that parameter optional and falling back to a new PublishingProfileModel when it is null. Then PublishingProfile is never null, and pages can read it without null checks. I am also adding a settable ReportDataType property that tells the e-mail template page which report's templates to edit.

A test should check two things. First, constructing the model with null or no profile yields a non-null PublishingProfile. Second, a member written through Optionen persists on the model.